The Catmull–Clark-style vertex repositioning step computes its weighting factors with redundant float casts on `n`. The same kind of clutter (needless casts, duplicate constants, temp variables) appears across the runtime. The step should read cleanly with identical results, so the subdivision math is easier to audit.

The new position of a shared vertex is a weighted blend. The weights come from `n`, the number of looped crossing face vertex positions: `(n - 3f) / n` for the original position, `1f / n` for the face centroid, and `2f / n` for the edge centroid. Each division currently casts `n` to float explicitly. Because every numerator is already a float, C# promotes the int denominator on its own, so the casts add nothing and only make the formula look fussier than it is. I am dropping them and leaving the expressions otherwise intact. I am not pulling out a shared `1f / n` reciprocal, because that could change the floating-point rounding.

The one real hazard is integer division. If a numerator ever lost its `f` suffix, the weights would silently truncate to zero. A test should therefore pin the computed `newPos` for a known configuration, for example a valence-4 vertex on a quad grid, and confirm it is unchanged before and after.